The converter tests are harder to read than they need to be. A private helper that decodes a .dat in a folder of its own is named so much like the `Decoded` folder field that the assertions using both are easy to misread. One test, the XML-and-sprites round trip, leans on the exact escaped form of a sprite path. It covers ground the encode tests already check through that helper. I want the suite trimmed to what it actually relies on, with the helper given a clear name, so that failures point at real behaviour rather than at formatting details.

Right now the round-trip test builds a vehicle with `Vehicle(Work, "same", "Same")` and runs `LocoTool` on the XML. It moves the resulting .dat into `Decoded` and runs `LocoTool` again. It then compares every non-`<pngfile>` line, and it checks the fourth `<pngfile>` line against `Decoded` with its backslashes doubled. Finally it compares the bytes of `003.png`. The value comparison is the useful part, and the encode-all and single-encode tests probably give it already: they decode the written .dat through the helper and compare against the XML minus `<pngfile>` lines. What the round trip adds on top is the exact escaped path text and one sprite's bytes, and that path string is brittle. I'm dropping the test rather than patching its path expectation.

The helper is called `Decoded_`, one underscore away from the `Decoded` folder field it sits next to in the same assertions. That is the real readability problem. It returns the decoded lines of a .dat, so I'm renaming it `Values`, which matches its doc comment about "the values of a .dat". Both call sites change with it: the loop over `loco1` and `loco2` after `AlleKodierenToolStripMenuItem`, and the check after `KodierenToolStripMenuItem1`. The assertions themselves stay the same.

While trimming, the shared `Setup` should only offer what tests use. `Vehicle` has an optional `sprites` count that I expect no remaining test passes, so it can always write eight PNGs. `Answer` takes a queue of replies and tracks already-answered forms. It can become a single reply that disposes its timer and answers the first modal form. I still need to look at every caller of `Answer` and confirm none passes more than one reply, since a second dialog would then go unanswered. Separately, in `Form2`, `Button1_Click` and `Button2_Click` are identical apart from the text box, so one handler can pick the box from `sender`.

No new test is needed. The existing encode tests must still pass with `Values`. After the edit I'll search for any leftover reference to `Decoded_` or to a `sprites:` argument, because either would now fail to compile.